The end-to-end tests drive most flows inside the test process. A reopened data folder is checked by the same process that stored it, and notifications are disabled by flipping a static flag rather than through the device. The tests need to behave like a real device launched as the README describes. Several user flows also lack coverage: category search (MIDDLE-EAST), full-text search with spaces, the tablet's docked menu and Live screen in portrait, and video and social embeds while switching articles in landscape. Those flows must work and stay working.

Right now only J18 starts the device as a separate process. It builds a ProcessStartInfo for Device.dll, sets NEWSEXCHANGE_BACKEND, NEWSEXCHANGE_IDIOM and NEWSEXCHANGE_DATA, writes all commands to stdin, reads the output, and searches it from the last "$ tap EU-LEADERS". Everything else goes through app.Open inside the test process. That makes the offline check weak. After one phone stores news, a second phone opens on the same folder, but it shares the process, so anything held in memory could hide a failure to persist. The notification test also reaches straight into Android.App.NotificationManager.Enabled. A user can't do that, and it would do nothing to a device running in another process.

I'll move the J18 launch code into a shared helper, Device(backend, idiom, data, commands). It appends "quit", closes stdin, reads to the end and splits the output on "\n$ ". Element zero is the first screen, and element i is the screen after command i. Indexing by position is easier to read than LastIndexOf, and it lets one run check several screens. The reopen check then becomes a real second process on the same data folder. It must show EU-LEADERS-AGREE-ON-JOINT-EN from disk. The first /news call returns 500, so "pull" should show the timeout message, and "wait 6" should clear it. The notification test should use a "notifications off"/"notifications on" device command in the same try/finally, so the toggle goes through the device. That command probably still needs to exist in the device's command loop, and that needs a look.

The new flows need careful screen counting. For the tablet, the commands are four login steps, then tap LIVE (screen 5), tap NEWS (6), rotate (7), tap EU-LEADERS (8), tap SOCIAL-VIDEO (9), EU-LEADERS again (10), SOCIAL-VIDEO again (11) and PARLIAMENT (12). Screen 5 should show "== Live ==", then "-- menu --", then "VELVERIX 1", with no "Crash". Asserting on "Crash" suggests the portrait Live page may currently fail on a tablet, but that needs checking. Screen 8 should show the list and details side by side with the NX1001 mp4 playing. Screen 9 should show the social player embed. Going back to EU-LEADERS must bring playback back. PARLIAMENT must not keep a stale "web embeds" line.

For search, the test goes back twice and filters by EUROPE and MIDDLE-EAST, expecting AID-CONVOY-REACHES-NORTHERN-. It then uses "rail line" as the full-text query instead of "Breaking", so the query has a space. That matters because WithSearchFilters currently runs the text through Uri.EscapeDataString before Flurl encodes it again. The space then arrives double-encoded and matches nothing. The fix is to pass the raw text and let Flurl encode it. The unit test should check that QueryParams hold "a b&c" and that the URL string carries "&text=a%20b%26c&".

While I'm in that extension, I'll fix the dates too. They are formatted with "dd/MM/yy" under the current culture, so a phone whose date separator is "." sends dots where the server expects slashes. Formatting with InvariantCulture fixes that. The unit test will switch CurrentCulture to a clone with "." as the separator, then reset it.

I'm also adding one more check to the offline test: after the filters are applied, CATEGORIES must still list [MIDDLE-EAST]. Because each helper call starts a fresh process, it needs a data folder either from AppFixture.NewFolder() or from a phone that already logged in.